The frequency panel meter in the readout does not match the frequency it displays. Its range is set from the device limits divided by 1000, but it is fed the raw frequency. As a result, the needle sits at or past the end of its scale. The meter should track the labelled frequency within the device's range.

SetBounds sets FrequencyPanelMeter.Maximum and Minimum to device.MaxFrequency and MinFrequency divided by 1000. The existing comment even says the range and the Value are on different scales. The update path reads the snapshot frequency as a uint and assigns (int)_freq straight to FrequencyPanelMeter.Value. So a raw value like 2000000 is pushed into a meter whose range is a thousand times smaller. The label beside it already divides by 1000 and shows 2,000.000, so the meter is the odd one out.

The fix is to divide by 1000 on the Value side, with integer division, so it lands on the same scale as the bounds. I'll also rewrite the comment. I won't rescale the bounds instead, because the label's unit is already kilo-scaled and the bounds match it. There is one thing I still need to check. If the meter is a WinForms-style control that throws when Value falls outside Minimum and Maximum, an out-of-range device reading could still fail, so clamping may be worth doing. A test should show that a snapshot of 2000000 gives a meter value of 2000.